Sorting an interpolation grid file does not give usable output. On a machine with a culture that uses a comma as decimal separator, such as Slovak, reading a grid written with dots either fails or reads the numbers wrongly, and the sorted file is written back with commas. Even under an English culture the result is not in proper descending order, and the first input line always stays first. The sorted file must come out in full descending order, with dot decimals, on any culture, so that the grid reader can find nodes in it.

The `Line` constructor reads its four values with `decimal.Parse`, which uses the current culture, and `ToString` formats all six values with the current culture too. The grid reader works with the invariant culture. Under sk-SK, an input like "1277000.00" is not read as the same number, and whatever is written back would use commas. I am passing `CultureInfo.InvariantCulture` to every parse and every `ToString` so the file round-trips with dots regardless of the thread culture. Only invariant formatting keeps this file readable by the grid reader, so I won't try to detect the file's culture.

The sort is the bigger bug. The inner loop starts `j` at 1 and compares `lines[j]` against `lines[i]`, not against a neighbour. So index 0 never takes part, and the rest is not properly ordered either. The fix is a real bubble sort: `j` runs from 0 to `lines.Count - i` and compares `lines[j]` with `lines[j + 1]`, swapping when the left one is smaller. That gives descending order, which `InterpolationGrid.FindCoord` expects. I could switch to `List.Sort` with a comparison, but the existing `<` operator on `Line` already defines the ordering. Keeping a bubble sort over that operator leaves the ordering rules where they are, and the grid files are small. Because the comparison is strict, equal lines are never swapped. An empty or single-line file skips the loops entirely.

While I'm here, I'll wrap the reader in `using` so the input file is closed even if a line fails to parse, since the old code leaked the handle on an exception. The grid reader's constructor in the other class has the same pattern and gets the same treatment. The writer still needs a look.

A test should sort a small grid under a Slovak culture. The first input line should not be the largest, so that the old index-0 bug would show. The test checks the exact output lines, dot decimals and computed diffs included, in descending order. It should then load the output with `InterpolationGrid` and check that `FindCoord` on an existing node returns that node's DIFF.